The script-command handler in Host looks up the same target object by name several times in a single command, and the collider of the third word twice. This makes the branch hard to read and does redundant lookups. Each object should be resolved once, with what scripts see left unchanged.

For an object command, the handler calls Find(w[0]) up to twice: once to report "no object", and once more to send the message, either in the two-word branch or in the collider branch. When there is a third word, it calls Find(w[2]) up to three times and GetComponent<Collider>() twice. The result is the same each time, so the repeats are noise. They also make it unclear that the target is the same object throughout.

I'll bind the result of Find(w[0]) to a local with a negated type pattern in the "no object" branch, so the later branches can use it directly. I'll also fold the lookup of the third object and its collider into one null-conditional lookup with a type pattern. Behaviour should match. A missing target still prints the message. A two-word command sends without an argument. A missing third object, or one with no Collider, still silently does nothing. One thing needs a look: the old check relied on the Collider's truthiness, and the pattern only tests for null. If Collider has a custom bool or equality operator, a "dead" collider could now be passed along. Tests should cover each of the four paths.